The remote-focus toolbar always shows, even when the camera driver reports that remote focus should be hidden. Mouse-wheel zoom should act only when the cursor is over the video panel or the picture-in-picture panel. The client also needs to build again against the shared helpers and the reorganised core folders, whose import lines and `Control` references no longer resolve.

`RemoteFocusCgiDriverHandler` gets an `isVisible` argument but ignores it and passes `true` to `SendRemoteFocusVisibilityToRemoteFocusToolbar`. So the toolbar is told to show no matter what the driver says. Forwarding `isVisible` fixes that. A test should raise the handler with false and check that the toolbar hides. For the wheel, the check takes the screen point, calls the native `WindowFromPoint` and compares the handle with `panel.Handle` and `panelPIP.Handle`. The comment says the panel fills from (0,0), so `e.Location` is already in this control's client coordinates. `GetChildAtPoint(e.Location)` can then compare the controls directly, with no P/Invoke or screen conversion. One thing to check: `GetChildAtPoint` only returns direct children. If `panel` or `panelPIP` sits deeper in the tree, the check never passes. I also want to confirm that the PIP panel wins where it overlaps `panel`.

`InsightViewerCommon` and `VideoUtility` are classes, not namespaces, so plain `using` lines naming them do not compile. They need `using static`. There is now also a `Control` namespace under `ViewItemUserControlManager`, so a bare `Control` probably becomes ambiguous. The local in the wheel handler and `PIPPanel`'s field and constructor should spell out `System.Windows.Forms.Control`. Other files referencing bare `Control` need the same look.